When building the trade file for a branch transfer, the lock-status filter chosen by the caller is silently ignored, so the exported trades do not respect the locked/unlocked selection. The export should honour that filter so users transfer only the trades they asked for.

getTransactionDataforBrTransfer takes a tchecklockstatus argument, yet it never uses it. It builds the trade list through Lists.Trades, passing the settlement keys, the date range, the client, scrip, transaction-type, terminal and product filters, the trade number, an empty string and tnInstitutionalmarker, and then zips the result. Because tchecklockstatus is dropped here, the lock-status choice has no effect on which trades end up in the file. That is the bug.

The smallest fix is to pass tchecklockstatus through as an extra argument to Lists.Trades. Filtering the list afterwards inside this method would duplicate logic that belongs with the other filters. Lists.Trades probably needs a new parameter, ideally optional, so that other callers keep their current behaviour. That method and its other call sites still need a look. I need to check how an empty lock status is handled, which probably means no filtering. A test should confirm that a lock-status value limits the zipped trades and that an empty value returns the same set as before.